The FCU500 and BCU500 device classes each carry their own copy of the project-file loading routine, almost line for line the same as the BCU560's. The copies differ only in which parameter and HW-parameter list sizes they use, and they have already drifted: the BCU500 copy initialises its lists without the list tag the others pass. A fix to the loader now has to be made three times. The file format and the 1/0 result should stay the same, with one loader for all three devices, and each device should still get lists of its own sizes.

Today clsDeviceBCU560.LoadContent reads the file into lines and finds "[Parameter]", "[HWParas]" and "[END]". It creates K5Paras and K5HWParas with Init_ListInfonumbers, or cuts and pads them with ReDim Preserve, and fills slots by line position through InitViewItem1. It then sets Identification.HWConfigStr from BuildHWConfigStr. It returns 1, or shows a message box and returns 0 on any exception. clsDeviceFCU500 and clsDeviceBCU500 override LoadContent with copies of that body.

I think the copies exist because of how the sizes are declared. The subclasses redeclare their constants with Shadows, as FCU500 does with AnzMaxParas = 56, and probably AnzParas and AnzHWParas as well. A shadowed constant is bound at compile time. Inside the base method, AnzParas always means the BCU560 value, 45 parameters and 8 HW parameters by its own comment. So the base loader would size an FCU500 or BCU500 list wrongly. Copying the method was one way to pick up the subclass constants.

Constants can't be overridden, so I'm adding two protected overridable read-only properties on clsDeviceBCU560 that return its AnzParas and AnzHWParas. LoadContent will use them in both the Init_ListInfonumbers call and the ReDim Preserve, for both lists. FCU500 and BCU500 override them to return their own constants and drop their LoadContent copies. I considered passing the sizes into LoadContent as arguments, but that changes the overridden signature for every caller. A pair of properties keeps the public surface as it is and gives each device one small override point.

One behaviour changes. The BCU500 copy called Init_ListInfonumbers with only two arguments and no Listtag. Through the base method it will now pass Listtag.Paras and Listtag.HWParas. I need to check what Init_ListInfonumbers does with the tag and whether the BCU500 should get it. It probably should, but the check comes first. BuildHWConfigStr is still called from the base after the HW list is filled. I want to confirm that it dispatches to each device's own version, because the order comment in both subclasses suggests they have their own. I also need to look for any other device subclasses that still carry a LoadContent copy. They can move over the same way. Classes that never copied it keep the BCU560 sizes they already get.

Tests should load the same file into an FCU500, a BCU500 and a BCU560. Each list length should equal that device's own AnzParas and AnzHWParas. That should hold both when K5Paras is Nothing and when it already exists with a different length. A file with more value lines than the list size should skip the extra lines. HWConfigStr should be set after loading, and a missing or malformed file should still return 0.